In the pet's scene setup, PetManager's m_BodyMesh is never wired. The pet's PetManager gets its animation manager and capsule collider, but nothing points it at the pet body's skinned mesh. Any pet code that reads the body mesh finds nothing. The pet should be given its body mesh like its other references.

The pet entry already sets PetCombatant.m_AnimManager, PetManager.m_AnimationManager and PetManager.m_CapsuleCollider to the pet object itself. It points AnimationManager.m_Model at the body child. The body object carries a SkinnedMeshRenderer and an Animation. PetManager.m_BodyMesh is left unassigned. Whatever in PetManager uses it, probably tinting, hiding or swapping the pet's look, would meet a null reference.

I add one more setting to the existing S(...) call on the pet: "PetManager.m_BodyMesh=@" + body + ":SkinnedMeshRenderer". The ":SkinnedMeshRenderer" suffix looks like it selects a component on the referenced object, not the object itself. That matters if m_BodyMesh is typed as a renderer. I should confirm the reference syntax supports that suffix. Attaching the body as a plain "@" reference, like m_Model, may not bind to a renderer field.

A test should load the pet and check that m_BodyMesh is non-null and is the body's SkinnedMeshRenderer.